The PDF offer export falls short of the DOCX output. The price table and the technical-data table of a position are missing. A long text block runs past the bottom of the page instead of going on in the second column or on a new page. A page header printed in the middle of reading a text group can throw off what is read next. Line breaks inside underlined text come out underlined. Plain text is not drawn where it should be. The PDF should match DOCX in content and layout, and viewing and printing it should behave like the other exports.

Today the PDF writer has tables, text boxes (`box2`) and a page header, but several pieces are missing. No routine writes the position's price list. No routine writes the technical data as a table. Nothing draws a built-up text box across page or column boundaries. `PDF2_PAGE_HEADER` saves and restores `TextsActualPos` around its own `FrameParm(39)` and `FramLin` calls, but it does not restore `Wtabelle2.StartOfNextTextGrup`. That end marker is probably what tells `FramLin` where the current group stops. A header emitted mid-group could therefore leave the caller reading against group 39's boundary. I also restore that marker on exit.

I want page breaks in one place. I will end the page with its foot note, create the new `PdfPage` and `PdfContents`, bump `PDF_Page_Num` and draw the header. Text-box overflow needs this, and table overflow will probably want it too.

For the text box, `Contents.DrawText` with a `TextBox` returns the next undrawn line and lowers `y`. I draw from `PDF_Y` down to 1 inch from the bottom. Whatever is left goes to the right column, at the same top, when `PDF2_2COLUMNS_TEXT` is set and I am still in column 0. Otherwise it goes to a fresh page. Each column is (`PDF2_PageWidth` − 1.2 − `PDF2_CentralGap`)/2 wide. After drawing I set `PDF_Y` to the lowest point reached, not to the last column's bottom, so text that follows goes under both columns. I then clear `box2` so the next text starts a new box.

The price table follows `DOCX_PrtPrez`. Rather than three hand-written table variants, I keep the six logical columns and a list of the columns to show. With both gross and net flags, or neither, all six are kept. Gross alone keeps 1–4. Net alone keeps 1, 3 and 6. A small row sender maps the six logical cells onto the kept ones, so the model row, the accessory rows and the totals row stay as one code path.

The headings come from three template lines. A field ending in "-" runs on into the next line's field without a break. The third line has its currency symbols replaced. The title is merged across all kept columns. The technical data reuses `DatiTec_Rows`, which the DOCX side also uses, so both outputs read text group 34 the same way. A row holding only a label and one text, when there are several speed columns, is dimensions or connection text. I record the first three such rows in `DIMENSIONS_row`, `CONNECTION_row` and `CONNECTION2_row` so the table can merge them across the speed columns.

Smaller fixes go in at the same time. `PDF2_TypeText` should draw directly when the section is `Simple_Text`. It currently tests `Simple_Text_No_Tabs`, which is probably not what callers set, so that branch likely never runs. The line break that `PDF2_ACapo` appends in box mode should always use `DrawStyle.Normal`, so an underlined run does not underline the padding space. Viewing and printing move to `UTILS_NO_DLL`. That replaces the inline `Process` start and the 20-second wait-then-kill loop, and the behaviour lives in one shared helper. `PDF_Y` becomes a property over `x_PDF_Y`; I still need to check every other place that declares or assigns it.

One edge case needs care: if a fresh page has no room for even one line, the commit loop would spin, so the header height has to leave space. Tests should pin the following:
- the kept columns for each flag combination;
- heading joining across the three template lines;
- an overflowing box going to the right column first and then to a new page with an incremented page number;
- `FramLin` returning the same next line with and without a page break in between;
- box line breaks not being underlined.